Two problems in the heads-alignment/init flow. When the user chooses not to abort in the heads-not-aligned check, nothing happens and the alignment check never resumes. When saving data at the end of initialization throws, the init sequence breaks and the menu is never left. The user should be able to continue in the first case, and in the second should see the error while init still finishes.

Inside the dispatched callback, a confirming answer leads to Abort(), but the other answer has no branch at all. The flow just stalls: no dialog is kept and no new measurement is asked for. For the retry path I want to create a fresh dialogs.HeadsNotAligned instance into _headsNotAlignedDlg and issue Ec.Request(new RequestModelDistanceBoth()). That restarts the distance measurement on both sides, so the response handler probably re-checks alignment and shows the dialog again if needed. I still need to confirm that the handler really uses the _headsNotAlignedDlg field.

InitDone calls SaveData directly. Any exception there skips resetting RollScene to None and skips LeaveMenu, so the UI is stuck even though power-off was already requested. I'll wrap only SaveData in a try/catch. The catch traces the message and shows it in a MessageBox through Dispatcher.Invoke, in case InitDone runs off the UI thread, and then the rest of InitDone continues.

Tests should check three things: choosing retry sends RequestModelDistanceBoth, a throwing SaveData still ends with LeaveMenu called, and the message is surfaced.